Building a middleware result object for the common case of success or failure with a status code, and no message or payload, is clumsy today. Callers either go through the parameterless constructor and set properties one at a time, or pass an empty ResponseMessage plus an empty list or zero by hand. This happens across ControlResult, ActiveRoleSetResult, VirtualCamerasResult, RoleSetsResult and the edge-box results. It is noisy and easy to get inconsistent. I want a short, uniform way to create any of these results from just a success flag and an HTTP status code, with sensible empty defaults.

Each result type now has a parameterless constructor and a full constructor that takes isSuccess, statusCode, a ResponseMessage and, for most of them, a value. The value is an int for ActiveRoleSetResult and a List for VirtualCamerasResult and RoleSetsResult. ControlResult takes no value, only the response. A caller with nothing to report still has to build an empty ResponseMessage and an empty collection or zero itself. With the parameterless route, StatusCode defaults to InternalServerError and the other properties keep whatever their initializers give, which may differ from type to type.

I will add a two-argument constructor (bool isSuccess, HttpStatusCode statusCode) to each type and chain it to the full constructor with a fresh ResponseMessage and an empty value: new() for lists, 0 for the int. Chaining through the existing constructor keeps the real assignments in one place rather than copying them. It also keeps the current behaviour, where IsSuccess is stored as given and not derived from the status code. The same overload goes on RolesResult, McoSettingsResult, McoCamerasResult and OverheadCamerasResult. There I spell out System.Net.HttpStatusCode, and I drop the using for RoleSettingApp.Validations, which looks unused. Whether the target-typed new() resolves to the right parameter type for the edge-box values still needs a check.

The existing constructors stay as they are. Call sites that build empty results by hand can probably switch over, but each one needs a look. A test should confirm that the new constructor sets IsSuccess and StatusCode as passed, gives a non-null empty ResponseMessage, and gives an empty, non-null collection or 0.